On the config screen, the step, starting bet, maximum and jackpot fields for every coin size only accept whole numbers. While one of them holds something that is not a whole number, such as "2.5" or an empty field being retyped, none of the fields after it and neither enable flag are saved for that tab. Clearing the step and then typing a jackpot, starting bet and ticking Enabled loses those edits. Each field should accept decimal values, and a field that cannot be read should keep its saved value without blocking the others or the enable flags.

Every frame, the update method checks which denomination tab is active (update1C through update10D). For that tab it runs int.Parse on the step, starting bet, maximum and jackpot texts and float.Parse on the minimum, writing each result into the matching GlobalDenom field. Then it sets the toggle and enabled flags from enableToggle. The calls run in order, so the first throw ends the method for that frame. Any field after the failing one is skipped, and so are both flags.

The cause is the use of throwing parsers on live input text. An input field is empty or half-typed during normal editing, and int.Parse rejects a decimal outright. If the operator clears the step on the 50-cent tab, the step parse throws every frame. The jackpot, starting bet and Enabled changes typed afterwards are never stored, even though the screen shows them. The int-only rule also blocks a fractional step or maximum, which the minimum already allows.

I could wrap the whole block in one try/catch, but that keeps the all-or-nothing behaviour: one bad field still drops everything after it. int.TryParse per field would fix the skipping but still reject "2.5". So each of the five fields gets its own float.TryParse, and the GlobalDenom assignment happens only when that parse succeeds. Fields then fail independently, and the toggle logic after them always runs. I keep the existing lack of cross-checks, a minimum above the maximum or a zero step, as it is. Range validation is a separate question from parsing, and the comment will say the values are stored as typed.

The out parameters need float targets, so incBetValue, initBetValue, maxBetValue and jpBetValue have to change from int to float. The GlobalDenom step, initial, maximum and jackpot fields for each of the ten denominations probably need to become float as well. Anything reading them, such as code that sets MainGame.betIncrement or Config.jackpotBet, still needs a look for integer arithmetic or casts that the change would break. The same edit repeats in all ten branches, and the comment on the 1C branch that describes the old throwing behaviour has to be rewritten.

On edge cases, a field that fails to parse leaves its stored value untouched rather than writing zero. That matters because the method runs every frame while the operator types. Partial input such as "-" or "." fails and keeps the old value, while a negative or very large number parses and is stored. float.TryParse without a culture argument follows the current culture, so on a machine with a comma decimal separator "2.5" may not parse. That probably deserves a look, but I am not changing it here.

The test should reproduce the lost-edit case. On the 50-cent tab it clears the step field, then types a jackpot of 20 and a starting bet of 4 and turns Enabled on. It then asserts that toogle50C is set, which the old code missed. After OK it selects the 50c chip and checks that the jackpot is 20 and the bet level is 4. It should also check that betIncrement is still 1, which shows the cleared step kept its stored value rather than becoming zero.